The hull girder ultimate strength calculation gives a capacity of 0 for a box girder whose bottom plating is thicker than its deck. When the elastic neutral axis is off mid-depth, the neutral-axis search does not converge, and the moment–curvature curve gets no points in hogging or sagging. The calculation should find a balanced axis in both directions. The capacity should come out between first yield and full plastic moment, and it should be equal in hogging and sagging when every element yields alike in tension and compression. Without this, any real asymmetric section gets a meaningless result.

Right now CalcUltimateStrain computes curvature × (z − zNA). With that, an element above the axis gets positive strain under positive curvature. The element stress–strain curves read compression as positive, though, and the search steps treat positive curvature as hogging. Hogging puts the deck in tension, so the strain sign is backwards for both of them. A symmetric section hides this, because the axis never has to move. Once the flanges differ, every correction of the axis increases the imbalance instead of reducing it. The axis runs off, no force balance is found, and the curve ends up empty, so the maximum is 0.

The fix is to flip the formula to curvature × (zNA − z) and make the doc comment say compression is positive and curvature is positive in hogging. I'm changing the strain function and not the element curves or the search direction, because both of those already agree with each other. The strain is the one piece that disagrees. With the flip, the run comment in the calling code is also wrong: applied_force = −1 is sagging and +1 is hogging, so that comment needs correcting as well. Other callers of CalcUltimateStrain probably assume the old sign, and they still need a look.

The test uses the half-box with a 30 mm bottom, set through the strake thickness, the EPP plate thickness max, and the local scantling gross offered thickness. It sets the net neutral axis to 2.625 m. The check is by hand. First yield happens at the deck, which is 3.375 m from the axis, giving MY ≈ 261868 kNm. Fully plastic, the axis sits in the side, and MP ≈ 303056 kNm. Both capacities must fall between those two values. The corner curves are elasto-plastic and the stocky side plate reaches ReH, so the curve is odd in curvature. Hogging and sagging must therefore match to three decimals. That equality pins down the sign convention, not just a non-zero result.